When I open the sheet selection dialog on a declaration form and then cancel it, the form's current list of sheets does not stay as it was. Cancelling should leave the form exactly as before. Confirming should still show the chosen sheets.

Right now, before frmOD_BB_SelEx is shown, the handler calls LoadOD_XMLFileInfo, which refreshes pubXMLFileLst. It then passes that same list to the dialog as pubXMLFileInfoLst. Only the confirmed branch later reassigns pubXMLFileLst and reloads fpSpread1. On cancel, the refreshed list, and whatever the dialog did to it, probably stays in the field. It no longer matches the loaded sheets. Later code that reads pubXMLFileLst then works from the wrong entries.

I keep a reference to the current list and point pubXMLFileLst at a fresh empty List before loading, so LoadOD_XMLFileInfo fills a separate list. On the non-confirmed path I put the saved reference back. I don't copy elements, because a reference swap is cheap and leaves the shown sheets untouched. It does rely on LoadOD_XMLFileInfo filling whatever list the field holds, which I still need to check. The same handler pattern exists on the other declaration forms, so each one needs this. A test should open the dialog, cancel, and check that pubXMLFileLst is the same instance with the same contents. It should also confirm that choosing OK still loads the selected sheets.